When the TNS data source dialog is opened with a search directory rather than the tnsnames.ora file itself, the stored file path is just the directory. It then never matches the file paths found during search. The dialog should accept either form, and a null or empty argument should not throw.

Right now the constructor copies tnsNamesDotOraDirectory into m_tnsNamesDotOraDirectory. It also sets m_tnsNamesDotOraFile to that same value, with doubled backslashes collapsed so it compares equal to the normalised registry paths built during search. That is only correct when the caller passes the full file path, which is probably the provider's default. If a caller passes a folder, m_tnsNamesDotOraFile holds a directory and no longer lines up with the real tnsnames.ora path. And if the argument is null, the Replace call throws a NullReferenceException.

I'll give null or empty an empty string. I'll leave the value as is when it already ends with "tnsnames.ora", compared case-insensitively, and otherwise append the file name with Path.Combine. The backslash collapse stays and applies to the combined path. I'll keep m_tnsNamesDotOraDirectory as the raw argument, because other code may rely on it and that still needs a look. I'm normalising inside this constructor rather than at each caller, so every call site is covered. Tests should cover a directory, a file path in mixed case, a path with doubled backslashes, and null.